The race countdown skips "3": the label only ever shows 2 and 1, and the race starts after about two seconds. Clearing the opponent should also remove the whole opponent car, and should never take the player's own car with it.

RaceStarter sets startTimer to 3, but it decrements before writing the label and loops only while the timer is above 1. So the label shows "2" and then "1", and isRacing turns true after two waits. I will write the label first, decrement after, and loop while the timer is above 0. That shows 3, 2 and 1, each for one second, before the race starts. The race test that waits for isRacing needs a little more headroom, so its limit goes from 3 to 4.

DestroyOpponent calls Destroy(opponent). Since opponent is probably a component (other code reads velocity and calls GetComponent on it), this removes only that component and leaves the car object in the scene. Afterwards opponent is set to player, so a second call would destroy the player's own component. I will destroy opponent.gameObject, and only when opponent is set and is not the player.